Doc comments in the combat code cite design-document section numbers such as DD-7.2.1, DD-3.8.1 and DD-2.2.4. Readers of the source can't resolve these references, and they date quickly. The comments should describe the behaviour plainly, without the section tags, and keep their meaning otherwise.

Several XML doc comments append a parenthesized design-document reference to an otherwise self-contained description. Examples are "Deterministic serialization (DD-7.2.1)" on CombatStatsComponent and VitalsComponent, "clamped to 0..MaxHealth, DD-3.8.1" on Health, and "clamps at 0, DD-3.8.1" on ApplyDamage. The status effect component cites DD-2.2.4 and DD-7.2.3 in the same way. The text already says what matters, so the tags only point at something a code reader probably can't open. I'm dropping the tag and keeping every word of the description, including the clamping bounds and the eight-effect limit.

This only touches comments. Struct layouts, IDeterministicSerializable, IsDead and ApplyDamage are left alone, and no test is needed beyond the build still compiling. The same DD-x.y.z pattern probably appears in other files in the project, so I still need to search for it and strip it consistently there too.